The page-navigation code in the installer forms clutters its dispatcher calls with explicit delegate casts, which makes switching to a page or to the error page harder to read than it should be. It should read cleanly and behave exactly as it does now.

When the controller moves to a new page, it calls SetCurrentPage and then marshals the assignment of parent.Content onto windowDispatcher. On the error path it does the same with errorPage before ResetState and SetError. Each of these calls wraps its lambda in a (Func<object>) cast. That cast is noise. The dispatcher probably offers both an Action overload and a generic Func overload. The lambda is an assignment expression, so it converts to either, and the compiler should settle on an overload without help. I'm dropping the casts and not rewriting the lambdas as statement blocks, because the blocks would be wordier and add nothing.

What matters is that behaviour stays the same. Content has to be set synchronously on the window's thread before CurrentPage.Prepare(addParam) runs on the other dispatcher, and before the error page is reset and given its error. Neither overload I expect to be chosen changes that ordering, but I want to confirm the calls still resolve to a synchronous Invoke. The same cleanup is going into other forms alongside this one: a dropped System.Action cast, a shortened AuthorizationService reference, and fixed catch-block formatting. A test should check that after navigating, parent.Content is the new page when Prepare runs, and that it is errorPage when SetError runs.